The user info popup still refers to the old sProtocol namespace and its eICON_MODIFY_TYPE enum to decide which icon picker to close. Since the project is moving off sProtocol, the popup should use the project's own icon-change enum. Closing the character-icon and frame pickers must keep working as it does now.

Right now UI_UserInfoPopup imports sProtocol and switches on byIconType. A CHARACTER value closes _uiIconSelectPop and a FRAME value closes _uiFrameSelectPop. Other files are dropping sProtocol too: one loses the using line, and a NetManager_GS call becomes BrivaFen.NetManager_GS. So this popup has to stop depending on sProtocol as well. The BrivaFen namespace now has EICON_CHANGE_TYPE with CHAR = 0 and FRAME = 1, documented as matching EICON_TYPE. I'll remove the sProtocol using and switch the two case labels to BrivaFen.EICON_CHANGE_TYPE.CHAR and FRAME, keeping the (Byte) casts. I'll write the qualified name instead of adding a using, which matches how the NetManager_GS call was changed.

The risk is the byte values. If the old CHARACTER and FRAME weren't 0 and 1, the popups would silently stop closing. That still needs to be checked against whoever sends byIconType, probably the icon-change reply. A test should check that byIconType 0 closes only the icon picker, 1 closes only the frame picker, and any other value closes neither.